Paging through scanned frames in the preview is broken. After loading, the viewer does not start on the first frame. Each previous or next step also skips a frame and shows mismatched images: the processed preview and the original no longer come from the same frame. Stepping back and forth should move one frame at a time, starting from the first, with both images always showing the same frame.

The load loop uses currentFrame as the fill index for imageSources. Afterwards it still holds the number of loaded frames, and the comment says so, so navigation starts one past the last frame. In the previous and next handlers, the index is changed twice per step. processedImages[currentFrame--] (or ++) already moves the index, and then imageSources[currentFrame--] (or ++) moves it again. As a result, imgPreview and pbOriginal come from different frames, and each click moves the index by two.

I reset currentFrame to zero right after the fill loop and update the comment to match. In each handler, processedImages is read at the plain index, and only the imageSources access keeps the post-increment or post-decrement. That way both panes show the same frame and the index moves by one. Each handler first brings the index back into range, to NS.NumOfFrames - 1 or to 0, before reading. It is probably worth checking that NS.NumOfFrames matches the number of loaded images. A test should step forward and backward across both ends and confirm that each click shows matching frames, moving one at a time.